The MDB to XLS converter has a vague parameter name, `flag`, on `ListSourceItems`. The same name `flag` is also reused as a local variable for boolean cell values. This makes the code hard to read. Names should say what each value means, and behaviour should not change.

In `ListSourceItems(string fileName, bool flag)` the boolean parameter has no descriptive name. It probably controls whether an already opened source is used, so I'm naming it `useOpened`. That needs a look at the base class and at callers to make sure the meaning holds. Further down, in the cell-writing loop, the boolean branch casts `value` to a local also called `flag`. It passes that local to `FormatLogical` when `logical > 0` or `allCharacter` is set, and otherwise to `sheet.WriteBoolean`. Sharing one vague name for two unrelated things is the readability problem.

This is a pure rename. The boolean local becomes `boolValue`, and the branch logic stays the same. Overrides in C# match by position, not by parameter name. Callers using named arguments would break, though, so I should search for `flag:`. No new tests are needed. Existing conversion of boolean columns, both as text and as native booleans, should still produce the same output.